The cell handler mishandles a few cases. When a cell lands more than one row or column beyond the current edge, for example after loading a stored layout out of order, the row and column counts grow by only one, so the grid comes out too small. When a price cell is refused because its epic is already taken, removing it later, such as by shrinking the grid, also strips pricing from the cell that legitimately owns that epic. And a price cell's text does not follow a change of epic. All three should behave correctly.

In AddCell the counts grow with `_numCols++` and `_numRows++`, so each call can extend the grid by at most one. The existing comment admits this only works when cells arrive next to the edge. A cell at (3, 2) on a 1×1 grid should leave NumCols at 3 and NumRows at 2, so I set each count straight to the cell's coordinate when the cell lies beyond it. Looping the increment would give the same numbers but adds nothing.

The duplicate-epic case is subtler. A refused price cell stays in `_mapOfCells`, which keeps the grid free of gaps, but it never enters `_pricingCells`. The removal path and the replace-in-place path in AddCell both unsubscribe and free the epic for any MPriceCell. They read the epic from the cell itself, so removing the refused duplicate tears down the other cell's pricing. I guard both paths on `_pricingCells.ContainsValue(...)` so that only the cell actually holding the epic releases it. I also make PriceCb skip symbols that no cell holds, because an update can probably arrive after an epic has been freed. Test: add a GBPUSD duplicate at (1,2) while (1,1) owns GBPUSD, close the error box with the `WhenAsked` helper, shrink to 1×1, and check that `PricingCells["GBPUSD"]` still points at (1,1).

The price cell's display text should follow its epic. Once Epic is changed to an instrument with no prices, the text should read "-- / --", and a test pins that down. I still need to check how MPriceCell looks up its prices, to see what has to change there. The form-level tests also exercise the saved layout for a price cell saved unchanged.